In Game_Funcs, both Advanced_List_Add and Merge_List use a local list called `tmp`. That name hides what the list holds. In Merge_List it hides that the list is actually the caller's first list, which gets changed in place. Readers should be able to see each local's role from its name. The behaviour of both helpers must stay exactly as it is.

Advanced_List_Add builds a fresh list. It walks each object's transform parents looking for one named needs_parent, and it keeps every object when needs_parent is empty. The `tmp` there is really the output, so I'll call it `result`. Merge_List is the more misleading case. Its `tmp` is not a copy at all but the same reference as list1. Items from list2 that list1 lacks are appended straight into the caller's list, and then that list is returned. Calling it `merged` reads better next to the existing comment that list1 is changed in place. I considered making Merge_List copy list1 instead. That would change behaviour for callers that may rely on the in-place update, which is out of scope for a naming cleanup.

This is a pure rename of locals, with no signature change, so no callers need edits. The only real check is that every use of each variable gets renamed, so nothing still refers to `tmp`. Existing behaviour is what a test should pin down. An empty needs_parent keeps every object. Merge_List returns the same instance as list1 and skips items already present, but keeps duplicates that were already inside list1.